When a text is split into several parts, or when several texts go out close together, the sent and delivered status can land on the wrong message bubble, or never arrive. Each part's sent and delivery notification should come back with its own bubble ID and address intact. That way every bubble shows its own correct status, and none is left stuck or mislabelled.

Right now every sent PendingIntent is built with PendingIntent.GetBroadcast using request code 0 and the OneShot flag. The delivered intents for delivery reports are built the same way. Each Intent carries the bubble's guid and address as extras, but the system matches pending intents by action, component, data and request code, and it ignores extras. So every part of every message maps to the same PendingIntent. The later ones come back with the first one's extras, and since it is OneShot, the later broadcasts may never fire at all. That fits the symptom of statuses landing on the wrong bubble or going missing.

The fix is to give each pending intent its own request code. I'll use a static counter, _sendRequestCode, next to _sendingWaitTasks, and increment it for every sent and delivered intent. A PendingIntentFlags.UpdateCurrent flag would not help: it would replace the extras on the one shared intent, so earlier parts would still report the wrong bubble. Putting the guid into the Intent's data URI is another option, but the counter is simpler. The counter is a plain int that can wrap after a very long time, which is harmless here. The increment is not atomic either, so if sends can run at once on different threads, I need to check this path's threading. A test should send a multipart message and two messages in quick succession, then check that each receiver sees the right guid and address for every part.